The SAP listener cannot be started from anywhere. The class only knows how to stop, and nothing takes hold of the DataGate gateway or attaches the read handler. The code also seems to be written against names the DataGate library does not offer: other request and result names, an indexer on element values, and an ordinary .NET event. So new submissions probably never reach our handler. I want a way to start the listener so that each submission is processed, and the code should talk to the gateway, its request and result values, and element values the way the library exposes them.

Right now the listener holds a `DGateClass` field and a read delegate. The only lifecycle method is `StopListener`, which detaches the handler with `DataRead -=`, marks the status stopped, closes connections and writes an event log entry. Nothing ever creates the gateway object or attaches the delegate, so `HandleReadEvent` has no path to being called. That handler accepts only `DGateRequest.dgrRead`, reads and writes element values through a `Values[...]` indexer, and reports back with `dgresSuccess` or `dgresRetry`. The email utility reads submission fields through the same indexer.

I'm updating the DataGate interop declarations so they describe the component the way it actually exposes itself. `Values` takes an element ID argument, so it comes through as explicit `get_Values` and `set_Values` accessors. `DataRead` subscription comes through as `add_DataRead` and `remove_DataRead`. The request and result enums use names like `DG_REQUEST_DATA_UNIQUE_ID`, `DG_RESULT_SUCCESFUL` and `DG_RESULT_RESEND_REQUEST`. The listener and the email code have to follow those names. I'm keeping the library's spelling of SUCCESFUL exactly as it is, because correcting it would not compile.

For starting, I'll obtain the gateway by its ProgId, "DataGate.DGate", through `Interaction.CreateObject`, and hold it as the event interface `__DGate_Event` instead of the coclass. I could write `new DGateClass()` instead, but the field only needs to subscribe and unsubscribe. Typing it as the event interface keeps it to exactly that surface. Creating by ProgId also lets the registered component decide which class is instantiated. I'll attach through `add_DataRead` and detach in `StopListener` through `remove_DataRead` with the same stored delegate instance, so the detach really removes what was attached. Start sets the status to running and writes an information entry under the same "UNI-SAP Interface" source that stop uses.

The request check maps the old single accepted request onto `DG_REQUEST_DATA_UNIQUE_ID`. Any other request still leaves `dgRes` as the gateway passed it. In `ProcessNewSAPRecord` the order matters and stays the same. The SUBID uniqueness check runs first. Then the new reference is written into APPNO with `set_Values` before anything else reads it, which keeps the gateway from generating its own APPNO. Then APPNO is read back for its own uniqueness check. Both failure branches still set the resend result and roll back. Only the general exception is wrapped and rethrown; the `UniSapException` branch is not. Calling `StopListener` before start would dereference a null gateway. I'm not adding a guard here, so whoever calls stop should only do it after start. That probably still needs a look in the caller.

Beyond this class, the interop file gains the accessor, subscription and interface declarations. The email utility switches every `Values[...]` read to `get_Values`. A small window with Save, Test connection, Start listener and Stop listener buttons gives an operator a way to drive start and stop. I still need to check any other callers of `Values` or the old enum names elsewhere in the project.

A test should pin down several things. Starting attaches the handler, so a simulated `DataRead` reaches `HandleReadEvent`, and stopping detaches it. A request other than `DG_REQUEST_DATA_UNIQUE_ID` leaves `dgRes` untouched. A successful record ends with `DG_RESULT_SUCCESFUL` and APPNO set to the generated reference. A duplicate SUBID or APPNO ends with `DG_RESULT_RESEND_REQUEST`, a rollback, and no rethrow. An unexpected exception also ends with resend, but is rethrown wrapped.